The two flip-flop element classes that snapshot their state for rollback keep the saved copy of `in_on` in a field called `saved_state2`. The name says nothing about what it holds, so the save/restore pairing is easy to misread. Give it a name that says it mirrors `in_on`, with no change in behaviour.

Each of these flip-flops (the T one and the D one) keeps two private snapshot fields. `SaveTransientState` copies `mem_on` into `saved_state` and `in_on` into `saved_state2`, and `RestoreTransientState` copies them back before calling the base method. The doc comments explain that restoring the last seen input level matters, because it stops a held-high T from toggling again and lets D edge detection resume. The name `saved_state2` hides exactly that. It reads like a second copy of the bit, not the input level.

I'll rename the field to `saved_in_on` in both classes. It is private, so the only uses are inside each class's save and restore methods. I'm leaving `saved_state` alone, since it already pairs with `mem_on` well enough, and renaming it would widen the change for little gain. I'm also not merging the two fields into a struct. That would be more than a naming cleanup. Other files in the project are getting similar renames of local variables, so this fits the same tidy-up. Behaviour doesn't change, but a rollback test on both flip-flops would confirm it: save, change `in_on`, then restore, and check that `in_on` and `mem_on` are back to their saved values.